On the Boeing engine standby indicator, the red "946" limit is drawn in the same box as the "850" label. It differs only by alignment, so the two numbers overlap and cannot be read. "946" should sit above "850" in each limit column so that both lower limits can be read, and a test should catch it if they collide again.

Right now the indicator draws "850" centred and "946" right-aligned, and both are vertically centred in the same box starting at 8,137 and 40 wide by 83 high. The second column, at 235, uses the same layout. Both strings therefore land on the same rows and overlap. The box is tall, so I keep it and anchor "946" to its top with TextFormatFlags.Top instead of VerticalCenter. That puts it above the centred "850" without creating a new box. Moving the box would duplicate geometry that is already tied to the 850 label. I make the change in both columns and rewrite the comment, which currently says the label is told apart only by alignment.

For the test, I create the standby indicator in the existing rendering test, powered from the test battery. I scan rows from 110 downward, looking only at the left 60 pixels and checking each row for any pixel that is strongly red (R > 128, G < 100). I count runs of red rows. Two separate runs mean the labels are stacked. One run means they have merged again.